Numeric type names such as DOUBLE PRECISION or REAL are replaced with Float inside procedural blocks only when they are written in the exact case stored in the list. Oracle type names are case-insensitive, so lowercase or mixed-case spellings like "real" currently pass through unconverted. The rule should apply whatever the casing.

Today NumericTypes is a HashSet built with the default string comparer, and IsApplicable looks up node.GetName(NameFormat.Original). The lookup is on the name exactly as the user wrote it, so only the casing stored in the set matches. The comment in IsApplicable even states that the lookup is case-sensitive. Because Oracle treats type names case-insensitively, a procedure that declares "real" or "Double Precision" skips the replacement whenever the JavaScript target condition holds.

I could switch to a normalized NameFormat, but I'm not sure what other formats do to multi-word names like DOUBLE PRECISION. Constructing the set with StringComparer.OrdinalIgnoreCase is smaller and leaves the rest of the node handling alone. That needs a using System directive, and the comment should say the lookup is case-insensitive. A test should cover lowercase and mixed-case names, including the two-word one, in a JavaScript procedural context. It should also confirm that those names are still left alone outside that context.